In two places, the main form reads the stored home currency code from settings into a local called strWorldDB. It is used only as the ISO code of the home currency. The name suggests a world database path, which misleads anyone reading the launch path or the currency-selection handler. Give the local a name that says what it holds. Behaviour must not change: first-launch detection, home-currency setup and when settings get written all stay the same.

In this file, two places read mSettings.AppSettings["HomeCurrency"] into a local string named strWorldDB. In the startup branch, a non-null value becomes the PrISOcode of a new CurrencyEntity assigned to ExpenseManager.PrHomeCurrency, and the country comes from "HomeCurrencyCountry". A null value falls through to the first-launch handling. In the dialog handler that runs when the result is OK, a null value means a fresh first launch, so the online rates list is built through CurrencyUI.BuildCurrencyList. Later the same value is compared with form.PrCurrency.PrISOcode to decide whether settings are written. Nothing about a world database is involved, so the name is simply wrong. I am renaming it to strHomeCurrency at both sites. Each declaration is local to its block, so the rename is purely local and changes no logic.

Other forms get the same cleanup in their own files: generic layout variables such as loc1/siz1 and p/s become descriptive names, and mImageButton1_Click becomes mImageButtons_Click. In this file I only need to make sure every use in both blocks is renamed: the null checks, the PrISOcode assignment and the CompareTo call. Any missed reference would fail to compile, so the build covers that. No new test is needed. The existing behaviour to keep is that a missing HomeCurrency still triggers first-launch handling, and that settings are still written only when no code was stored or the chosen code differs.